On the Discover categories screen, tapping a category cell does not go through the screen's own handling. Category cells come from the base class's generic cell creation and get no main interaction wired up here, unlike the service filtering cells. Each category cell should run this module's category interaction on tap, with errors reported through the module's error handler. The service filtering data should also be read under its renamed property.

Right now the categories branch passes a copy of data.Categories to base.CreateCellsFromDataAsync and appends whatever comes back. That gives me cell view models, but I have no chance to attach behaviour to each one, so category taps never reach a handler in this module. The service filtering branch already loops, calls CreateCellViewModelAsync per item and configures each cell. I'll build category cells the same way. For each Category I create a CategoryCellViewModel and call EnableMainInteraction with an async Command<CellViewModelBase> that wraps ExecuteCategoryCellViewModelMainInteractionAsync, passing _errorHandler to both the command and the call. The command lives in DradaDor.Base.Commands, so the file needs that using. I still iterate over a fresh List copy so that later removals from data.Categories don't disturb the loop, which keeps the intent of the existing comment. Cell order stays the same as the input order.

The data property is being renamed from ServiceCategories to ServiceFilterings. The model class and any other readers need to change with it. I also need to confirm that ExecuteCategoryCellViewModelMainInteractionAsync exists with a signature that matches. A test should check that every category cell has its main interaction enabled and that triggering it calls the handler for that cell's category.